The generated Ebx classes compute GetHashCode with the FNV seed and prime written out as raw numbers, and they spell the seed several ways: -2128831035, (int)2166136261, and (int)0x811C9DC5. That makes the code hard to read and review, and it is easy to mistype one constant in one class. I want every class to refer to the seed and prime by name, with every hash value exactly the same as today.

This GetHashCode starts from -2128831035. For each of its ten fields, from AwareTimeDistanceCurve through Enabled, it multiplies by 16777619 and XORs in the field's hash. Other Ebx classes use the same fold but write the seed differently: -2128831035, (int)2166136261 inside unchecked blocks, or (int)0x811C9DC5 with prime 0x01000193. All of these are the same 32-bit value. The copies only agree because each one was typed correctly, and a reader has to check that by hand. I will put the seed and prime in one shared place, as FNV1Hash.Init and FNV1Hash.Prime, and use those names everywhere.

Init has to be an int equal to 0x811C9DC5, which is -2128831035, and Prime has to be 16777619. Then every result stays bit-for-bit the same. That matters if hashes are stored anywhere or compared between runs. I will keep the field order and the multiply-then-XOR shape as they are, because reordering changes every hash.

If the constants are const, a constant expression like FNV1Hash.Init * FNV1Hash.Prime overflows at compile time. The one-line forms already wrap that product in unchecked, so that wrapping must stay. In this file the multiply is on a local variable, so it wraps at run time as long as checked arithmetic is off, as it was before.

The same replacement has to be made in the other Ebx classes that have this pattern. A test should compute hashes for fixed field values with the old literal formula and the new code and assert that they match. It should also check that objects that are Equal get equal hashes.